Business exceptions are tagged with a sprawl of overlapping categories (UsuarioInformado, Internal, Business, Application, NoApply, Validation), and nothing clearly separates them. The same kind of failure, such as a wrong document state, a missing configuration value or an exceeded limit, gets different labels in different modules, so callers and error handlers cannot react consistently. The classification should come down to two kinds: a general error and a validation failure. Every business exception, including the remito confirmation, delivery and sending rules, should be reported under one of those two, and its message should stay as it is.

The remito business logic here throws BusinessException in several places, all tagged ExceptionType.UsuarioInformado. Confirmation is refused unless the remito is Creado both in memory and in the stored tEstado. It is also refused when IDDireccionDestino is null. For employee customers it is refused when the local-currency monthly limit check fails, or when UnidadesRestantesMes is less than TotalArticulosEnviar. Delivery requires Cerrado in memory and in storage, and sending requires Entregado in both. The messages come from Messages or are literal text, and none of them should change.

The problem is that UsuarioInformado is one of many near-synonyms in ExceptionType. The sibling modules use Internal, Business, Application and NoApply for the same sort of failure: bad configuration, a missing customer, a missing parameter, a printer not configured. I am moving the project to two categories, ERROR for everything that is not plain input validation and VALIDATION for what used to be Validation. The other modules follow exactly that mapping, so I apply it mechanically here. Every UsuarioInformado becomes ERROR.

I considered VALIDATION for the state and limit checks, since they read like rule checks. I keep them under ERROR instead, because the mapping should depend only on the old tag and not on a fresh judgment for each throw site. Otherwise the same old category would split in unpredictable ways across modules. Only throws that were explicitly Validation move to VALIDATION.

The risk lies in whatever consumes ExceptionType. UsuarioInformado probably meant "show this message to the user as-is". Any handler, UI layer or logging code that switches on that value needs a look, so these remito messages stay visible to users rather than being treated as an unexpected failure. If the old enum members are dropped, every remaining reference elsewhere in the project has to move as well, or the build breaks. The wording of the messages stays unchanged, including the "!!!" prefix on the missing destination message. The delivery message stays formatted with EstadoRemito.Cerrado, and the sending message with the stored estado.

Tests should pin down that each refusal path throws BusinessException with type ERROR and the same message as before. That covers confirming a non-Creado remito, confirming without a destination address, exceeding the employee currency limit, delivering from a state other than Cerrado, and sending from a state other than Entregado. The unit boundary needs its own check. With 10 units remaining, a remito of 10 goes through and leaves 0, while a remito of 11 throws. A test should also confirm that the paths that succeed still change the state as before.